Several small faults in the transmitter code need regression tests so they stay fixed. Checking an NFC "reset to default" request against its own read-back fails instead of matching. A new password longer than the allowed length is accepted. Switching sensor type to one with fewer filter levels crashes instead of keeping a sensible level. A Bluetooth log whose last group is cut short should still give the reading and a current of zero. Fahrenheit to Rankine conversion needs to be correct both ways. Each case affects everyday configuration and monitoring.

In the NFC header, `TransmitterDataEquals` compares `CommandArgument.SequenceEqual(newCommandArgs)`. A reset-to-default request probably carries no argument, so `CommandArgument` is null and the comparison throws, even though the written image has zeros in that slot. The fix I want is to treat a missing argument as `new byte[CommandArgumentLength]`, which matches what gets written. In `SetWriteCommand`, only `password.Length` is checked against `PasswordLength`, so an overlong new password gets through. I'll check `newPassword` as well, but only when it is not null, because callers that leave the password unchanged may pass null. The exception message already says passwords can only be 8 characters.

When the sensor type changes, the code looks up `FilterLevels[filterLevelIndex]` in the new table. If that table is shorter than the old index, the index runs past the end and throws. I could reset to the first level, but clamping with `Math.Min(filterLevelIndex, FilterLevels.Length - 1)` keeps the user's choice as close as the new table allows. The test sets `Transmitter130RTD` to its last filter level and then switches to sensor type 14. That type presumably has a shorter table, which I still need to confirm. The test asserts the result is the new table's last level.

The Bluetooth log and Rankine fixes sit in code I still need to look at. For the log, I'll feed `GetMonitoringDataFromLog` on a `BluetoothCommandInterfaceGeneric("MTRA01")` twelve fields joined by `BluetoothCommandInterface.Rx`. The field "41C80000" should give `Data` 25, and `Current` should stay 0 because the last group is incomplete. The parser probably reads past the end or takes a partial group as a value today. For Rankine, I'll assert that 212 °F gives 671.67 R and back, to six places. That pins both directions of `TemperatureConverter.ConvertValue`.

For the NFC test, I'll build the image with `GetNfcConfigurationForWrite`, update it from a device image, and set the reset command. It must equal its own `ToArray(false)`. Then `SetWriteCommand("", "123456789")` must throw `InvalidOperationException`. Alongside this, the NFC read should check the factory product id before user fields are applied. A failed factory CRC should throw instead of being ignored. The BLE connect should remove handlers before adding them, and the serial display should pad short serials to four digits. Those changes are covered by their own tests.